After a sync, the document type folders do not form a proper tree. The top-level folder does not show up as a root, so its information documents and its sub-folders cannot be reached. Synced folders should nest as the server defines them.

Today the received row's `ParentDocumentType` is copied into the `DocumentTypeEntity` by `Update`, which turns a server value of 0 into null, as its comment says ("a parent of 0 means none"). The local code that builds the folder tree probably treats a parent of 0 as the marker for a root folder. If so, a root stored with null is never picked up, and `InformationDocumentTypes` and `SubDocumentTypes` come back empty or wrong after a sync. I still need to check those queries to confirm this. I could teach every tree query to accept null as well as 0. Keeping the server's 0 in `Update` is simpler and puts one convention in one place, so I'll do that and reword the comment to say 0 marks a root folder. Non-zero parents are copied as before.

To pin this down, the existing sync test gets stronger. After the sample sync, `layer.InformationDocumentTypes` must hold exactly one root. That root's single information document must have id 201. `SubDocumentTypes(root.Id)` must return a single child with id 2. This proves the roots and the nesting survive the round trip.